Many item states each lock the grid on entry and release it on exit by hand-writing the same Busy/Ready calls. The copies are easy to get wrong, and a new state could forget the release and leave the grid locked. I want this grid-holding behaviour defined once and shared.

Right now ItemInitializeState calls item.Grid.Busy() in PostInitialize and item.Grid.Ready() in Destroy. The fall, merge, destroy-selection and simple-destroy states do the same. The swap state does it only when it is the leader. The pairing only works if every subclass repeats it exactly. I'll move it into the ItemState base class behind a constructor flag that defaults to false. The base PostInitialize calls Busy when the flag is set, and the base Destroy calls Ready. Each grid-holding state then passes true, and swap passes its leader value. That keeps the follower from taking a second lock on the grid.

I'm choosing a flag over a separate subclass because swap decides per instance. Overrides that still do their own setup, like the initialize state's view and alpha setup, have to call base.PostInitialize() first so the lock comes before the rest. Anything that overrides Destroy later must also call base. Tests should check that every holding state leaves the grid ready after its Destroy runs, and that only the swap leader takes the lock.